The five date-time input boxes on this purchase-order form (c1D1 through c1D5) display the time portion with seconds. Users only enter and read dates with hours and minutes, so the seconds are noise. They make the field harder to type into, and they can leave stray seconds in the stored values. The fields should show and accept a short date with a short time, hours and minutes only, consistently across all five. The rest of each control's behaviour should stay as it is: empty-as-null handling, calendar look, position and size.

Right now each of the C1 date edit controls c1D1 to c1D5 is set up in the designer code with FormatType set to FormatTypeEnum.ShortDateTime. In C1Input that format pairs the short date with the long time pattern, which includes seconds. So the box renders something like a date followed by hours, minutes and seconds, and the edit mask expects seconds to be typed. That is the cause of the complaint. Nothing is wrong with the data binding. It is purely the chosen display format.

The narrowest fix is to switch each control to FormatTypeEnum.ShortDateShortTime, which uses the short time pattern with no seconds. I could instead set a custom format string, but that would hard-code a pattern and ignore the user's regional settings. Staying with an enum-based format keeps culture-aware behaviour, matching what the controls do today. I am changing only FormatType. EmptyAsNull, Calendar.DayNameLength, Location and Size stay as they are. The width of 144 probably still fits, and the shorter text makes that more likely.

The edge cases are about values, not display. A value already carrying seconds, loaded from existing records, will display without them. If the user edits and commits, the seconds may be dropped, which is the intent but worth noting. Empty fields still map to null because EmptyAsNull is unchanged. The resource or other files that go with this form may also carry format settings, and any code that builds comparisons or filters from these values assuming second precision still needs a look. Other forms probably use the same pattern and should be checked for consistency.

A test should load a value with non-zero seconds into each of the five controls. It should check that the displayed text has no seconds part under the current culture, that typing a date plus hours and minutes commits cleanly, and that clearing the field still yields null.